The GS2 search-result wrappers are not wired together properly. CFviGS2Data still sits in the old DRAVELIN.GS2 namespace while everything else is in FVIL.GS2. It also cannot be created with no arguments. There is no way to build a CFviGS2Result straight from a native buffer of F_GS_RESULT entries: callers can neither wrap that memory in place nor take a quick copy of it. Everything should live under FVIL.GS2, CFviGS2Data should be default-constructible, and results coming from native code should be usable without a managed detour.

Right now this file pulls in DRAVELIN.GS2 just to reach CFviGS2Data. I am moving that class into FVIL.GS2, so the import has to go. The data class's serialization code probably expects XML read and write helpers in this namespace. I will add two small internal static classes. The reader forwards to Module1.dqm, with an extra overload that deserializes an F_GS_RESULT through XmlSerializer. The writer forwards to Module1.dqn. The names Module1.dqm and dqn are unclear, so I only delegate to them and add no logic of my own beyond the F_GS_RESULT overload. CFviGS2Data also needs a parameterless constructor. It will allocate a fresh FVCL record of CFvGS2Data and pass it to the existing body constructor, the same way CFviGS2Result already builds itself from CFvGS2Result.New().

For CFviGS2Result, the only constructor that fills it today is the IEnumerable constructor, which goes through CopyFrom. That does not fit callers who hold an F_GS_RESULT_PTR and a count. I want one constructor with an attach flag. When attach is set, the record's Items pointer goes straight at the caller's buffer, with Count set to the given count and Attached set to 1. I expect the release or resize code to honour that flag and leave the buffer alone, but I still need to check that. When attach is not set, I call Resize(count) and then copy each element through Address. The caller has to keep an attached buffer alive for as long as the result exists. A negative count is not checked here; in the copy path it falls to Resize, and in the attach path it would be stored as is. I need to decide whether that is acceptable.

Tests should pin down four things. An attached result should see later writes to the native buffer. A copied result should stay unchanged when the buffer changes. Count should equal the given count in both modes. A default-constructed CFviGS2Data should have a usable body. Other code that still names DRAVELIN.GS2 will need updating too.